The main activity in Core has a cluster of reliability problems. Voucher-fetch and UI-refresh timers pile up or outlive the activity. Voucher updates touch views off the UI thread. The sound player leaks. A failed pull-to-refresh leaves the spinner running forever. A failed action leaves the progress dialog on screen. Switching language while offline still changes the locale. A missing root node after refresh crashes. Header width parsing breaks when there is no trailing "%". An exception in the body background goes unhandled. The activity should behave predictably and clean up after itself. Today these faults cause crashes, leaks and stuck screens.

Several of these come from timers. The voucher-fetch timer is reassigned to a fresh System.Timers.Timer each time that setup block runs, and nothing stops the earlier one. So re-entry stacks up timers that all fire every 30000 ms. The refresh-UI timer is worse. It is a local variable, so nothing can reach it later to stop it, and it keeps ticking after the activity goes away. I'll promote timerRefreshUI to a field. Then both timers get stopped and disposed before they are recreated, and again in the teardown block that already disposes timerFetchVouchers. The FetchAndStoreVouchers callback reads the node store and calls UpdateListFragment from a timer thread. I'll wrap that body in RunOnUiThread so view work happens on the main thread.

The MediaPlayer handling is backwards. It creates a new player into mp first and then checks whether mp is playing. So it only ever inspects the new instance, and the old one is never released. I'll release the previous player, stopping it first if it is playing, and only then create the new one. Teardown also releases mp and nulls it. Reset alone would not free the native resources, so Release is the right call.

There are smaller crash paths. The header width parse drops the last character unconditionally, so "50" turns into "5". TrimEnd('%') handles both forms. The background task is an async lambda inside a Task. An exception there is effectively lost or can fault the process, so I'll catch it and log it through Utilities.ConsoleLog. After a pull-to-refresh, SingleOrDefault(...).Copy() throws if the root node is no longer in the list. I'll only copy, call SetActivityProperties and call ReplaceCoreListFragment when the node is found. The failure lambda there is currently empty, which leaves refresher spinning. It should set Refreshing to false on the UI thread, with a null check.

Some of these are about ordering and flow. In the language switch, SetCurrentLanguage, SetCurrentLocale and the progress dialog run before the connectivity check. Offline, the app ends up in the new language without its resources and possibly with the dialog stuck. I'll move those calls inside the connected branch. In OnOptionsItemSelected, after app.CurrentActivity.Finish(), execution falls through to the connectivity logic. Returning base.OnOptionsItemSelected(item) right there stops that. In the error callback around line 2268, the progress dialog is never hidden, so I'll call HideProgress before showing the "Sorry" dialog. I still need to check whether HideProgress marshals to the UI thread itself. If it doesn't, it belongs inside the RunOnUiThread.

The reference tracker lookup matches on activityRefTrackingID. That is probably fragile if IDs collide or are reused across instances. Matching with ReferenceEquals(a, this) picks exactly this activity and keeps SingleOrDefault from throwing on duplicates. One wrinkle: a Timer Elapsed event that is already queued can still fire once after Stop. The handlers should tolerate that, and the UI marshaling helps.

For tests, I'd pin these down:
- Re-running the setup leaves exactly one active voucher timer.
- The refresh-UI timer stops when the activity is destroyed.
- Repeated sound plays don't leak players.
- Width values "50%" and "50" both parse to 50.
- A refresh whose list lacks the root node doesn't throw, and the spinner clears on failure.
- An offline language switch leaves the current language unchanged.
- The finish path returns without reaching the connectivity check.